When this kind of business type is registered through the shared registration path, its topics should still refresh from the database, submit editor changes and offer the basic/all properties toggle. These events need to be hooked up once, at the moment the type is first created.

The shared `RegisterBusinessType` in the abstract `BusinessType` looks up the uri. Only when the type is new does it add the variations and context commands, then call the virtual `AddEventHandlers`. The base version wires `BusinessTopicAdded`, `StartEditor` and `CanDefineProperties`. This class also handles `_businessType_Refresh`, `_dataContainerDefinition_SubmitEditor` and `_customPropertiesDefinition_CanShowBasicOrAllProperties`, so those subscriptions belong in the same hook. I override `AddEventHandlers` and call `base.AddEventHandlers()` first so the common handlers are kept.

I could subscribe inside this class's create method after registering. Putting it in the override instead keeps subscription behind the `_isCreated` guard, so an existing business type is never subscribed twice. `_businessType_Refresh` is `protected virtual`, so subclasses that override it still get called through the delegate. The relation and offline types follow the same pattern. Tests should check that registering fires Refresh, that registering an existing uri does not add duplicate handlers, and that the base handlers still fire.